Two blood-drop tests in DecalTests repeat the same sequence word for word: step a frame, shoot the soldier to start the blood splat, find the thrown BloodDrop, seed the random generator, step frames until the drop is gone, and check that it is gone. Only the scene setup differs between them. Because the copies can drift (a seed, frame limit or aim change in one and not the other), I want that shared step written once so both tests throw the drop the same way. What each test checks should stay exactly as it is.

Today A_blood_drop_thrown_by_the_splat_leaves_one_decal_where_it_lands sets up a soldier and a flat terrain quad named "Ground". It then steps a frame, shoots from Eye slightly upward at "TargetBloodStart", finds the BloodDrop, calls Random.InitState(1), runs up to 150 frames while the drop exists, and asserts the drop is null before counting decals. A_blood_drop_that_lands_nowhere_leaves_no_decals_object_behind sets up only the soldier and repeats the same frame, shot, NotNull check, seed, loop and null check, then steps one more frame and asserts that no DS_Decals set with two UV rectangles remains. The only real difference is whether ground exists.

I'll pull the frame-to-gone sequence into a private helper, ThrowDrop, and have both tests call it after their own setup. The seed has to stay after the shot, because the comment says it decides which way the drop is thrown, so the helper keeps that order. I'll also move the "drop is gone" assertion into the helper. Both tests depend on it, and without it the decal checks after the helper could pass or fail for the wrong reason. I considered putting the Soldier() call inside the helper too, but the first test places the ground after the soldier, so setup stays in the tests and the helper only throws.

This is a pure test restructuring with no production code involved. The second test keeps its extra EngineHost.Frame() and its DoesNotContain check after the helper. The first test keeps its area and decal checks. Both should behave exactly as before, and running them should show they still pass with the same seed and frame limit.